Sorting database IDs with different depths gives the wrong order. "3.8" currently sorts before "3.7.1" because any shorter path wins once the shared ancestors match. IDs must sort like a hierarchical path ("3.7" < "3.7.1" < "3.8"), and the comparison must stay consistent so sorted collections and ordered lookups behave correctly.

CompareTo first compares the root type name, then walks the shared ancestor keys up to `count`, which is probably the smaller of the two ancestor counts; that still needs a check. If all of those match and the ancestor lists differ in length, it returns the comparison of the lengths, so the shallower ID always comes first. That is only correct when one path is a prefix of the other. For "3.8" against "3.7.1" the shared ancestor 3 matches, and 3.8's own key 8 is never compared with 7, so 3.8 sorts first. The doc comment promises otherwise.

The fix is to compare one more position when the depths differ. The shorter ID's PrimaryKey sits at the index where the longer ID still has an ancestor, namely `otherAncestors[count]` or `ancestors[count]`. That index is in range only if `count` is the shorter length. If those keys differ, their order decides. If they are equal, the shorter path is a prefix, and the depth rule applies. The equal-depth branch does not change. I'll update the comment as well. Tests should cover 3.8 vs 3.7.1 in both directions, 3.7 vs 3.7.1, equal IDs returning 0, and sorting a mixed list.